The W10 PDF report generator is hard to follow because several names describe something other than what they do. The constant that controls how many sample columns appear on each data page is named as if it counted rows. The data-section method's page argument is named like a column index. The plant header table carries a long, unclear name. A maintainer reading the paging logic can easily misread it. I want these names to match their meaning, so that later changes to paging and layout are safer. The generated reports must look exactly the same as they do now.

The report class uses a static integer, ROWS_PER_PAGE, set to 4, and the comment beside it already says it is "sample columns per data page". It is used in two places. In FillDataSection it sets the window of sample columns printed on a page: subindex starts at currentColumn times that constant plus MU_COLUMN_INDEX + 1, and it runs for that many entries. In the page-count routine, colsInFile is divided by it to get numPagesFrac. Both uses are about columns of sample data, so the name is misleading, and it sits right next to COLUMNS_PER_PAGE, which makes things worse.

I am renaming it SAMPLE_COLUMNS_PER_PAGE. That reads clearly beside COLUMNS_PER_PAGE, which belongs to the header formatter. I keep the value and the static modifier unchanged. I considered making it const, but it is only a rename, and I would rather not change the declaration kind at the same time. Callers never see this field, so the change stays inside the class. I still need to search the project for other references to ROWS_PER_PAGE in case the name is reused elsewhere.

The currentColumn parameter of FillDataSection is really the index of the data page. It multiplies the per-page column count to pick which slice of samples gets printed. Calling it pageIndex makes the expression pageIndex * SAMPLE_COLUMNS_PER_PAGE read correctly. The parameter is passed by position, so the call sites stay the same. I still want to check for any named-argument calls, which would break after the rename.

In the plant header section, the table named tableAlwaysAnalyzerHeader gets COLUMNS_PER_PAGE columns, each 87 wide. It is filled row by row from the header rows of the data matrix, using accumSpace and HEADER_ROWS_TOTAL as limits. I am renaming it to plantTable to match what the section builds. This is a local variable, so the rename only touches its declaration, its border, padding and column-width setup, the AddColumn loop, and the AddRow and Columns.Count uses in the fill loop. The loop conditions stay exactly as they are. That includes the check that entranceCounter + ((position / 2) * accumSpace) is below HEADER_ROWS_TOTAL, and I do not touch it.

Edge cases matter only because behaviour must not move. The page-count loop keeps incrementing numPages while numPagesFrac - numPages > 0, and the initial numPages += (colsInFile>0)?1:0 stays. The condition subindex < (MU_COLUMN_INDEX + 1) + samplesToPrint also stays, so a partial last page still leaves trailing cells empty in the same way. I am not adjusting the float division or the loop. They are out of scope, and any fix there would need its own justification.

For verification, the class should compile with no other edits. A test worth pinning down renders a report whose sample count is not a multiple of four, for example five or seven samples. It checks that the number of data pages matches what comes out today, and that each page shows the same sample columns as before. Comparing the table structure before and after, or the page count and cell text, is enough to show that the renames changed nothing at runtime.